Launching a helper process from the UI test code takes the same handful of lines every time: build a start info with shell execution turned off and standard output redirected, then start it. Starting the translate server, starting a child test process, and sending xdotool keystrokes each repeat this. I want that setup written once, so every launcher behaves the same and new tests don't copy it again.

In the Ui module, SiteUp starts "mono" with TRANSLATE_EXE and the http_proxy port, and Child starts "mono" with the executing assembly's location and a mode. In FrmMainTests, Key starts "xdotool". Each one builds its own ProcessStartInfo, sets UseShellExecute to False and RedirectStandardOutput to True, and calls Process.Start. SiteUp then reads one line of standard output, and Key reads it to the end. All of them depend on that redirect, so a launcher that forgot it would fail only when its output is read.

I'm adding a Launch(file, args) function to Ui that holds this setup and returns the started Process. SiteUp, Child and Key then just pass their program name and argument string. Callers keep their own reads of the output, and SiteUp keeps its ProcessExit handler that kills the server. I'm putting Launch in the Ui module because Key will call it there without qualifying the name, which probably works because a VB module's members are in scope project-wide. A test here only needs to confirm that the server comes up, children run, and keystrokes still reach the window.